Right now any user account with a password can authenticate against the connector API endpoints. Connector access should be limited to connector-type users and administrators, so that ordinary accounts cannot act on behalf of a connector service.

The connector authentication handler takes the user name from the first part of the split credentials and looks the user up through `MotherShip.UserService.Get`. It rejects the request only when `PasswordHash` is empty and then goes on to the password check. Nothing looks at what kind of account it is, so a regular user with valid credentials passes. The same lookup-and-reject code sits in a second connector authentication file, and both need the same rule, or one route stays open to any user.

I am putting the role check right after the empty-hash check, before any password work. A request is rejected when the user's `Type` is not `SharedUserType.ApiConnector` and its `AccessLevel` is below `SharedAccessLevel.Administrator`. This needs the `ElbeRix.Flow.Communication.DC` import. The comparison assumes the access-level enum is ordered so that anything at or above Administrator counts as admin. That ordering probably holds but still needs a look. A shared helper would remove the duplication, but I am keeping the check inline to match how both handlers are written now.

Tests should cover four cases:
- A normal user with a correct password is refused.
- A connector user is accepted.
- An administrator who is not a connector user is accepted.
- An empty password hash is still refused.